Three note-tracking problems need fixing. Browser notes sometimes fail to find their window because live titles are not compared the same way as stored keys. Recolouring many notes from the board leaves open note windows showing old colours. Dismissing a fired one-off reminder does not stick: it fires again on the next check. Browser notes should reattach reliably, recolours should show at once, and a dismissed reminder should stay dismissed.

For browser targets, MatchesTitle compares TitleMatcher.NormalizeKey(title) against target.TitleKey, and the window search compares TitleMatcher.KeyFor(title) against note.BoundTitle. These are two different helpers, and I expect neither is the rule that builds the stored browser key. If a helper does not produce that exact key, a note whose window is open still does not match. I will use TitleMatcher.NormalizeTitle in both places so live and stored titles go through one rule. MatchesTitle takes a nullable title, so I pass a fallback string from the string table when title is null. I still need to confirm that this fallback can never equal a real key. The non-browser branch already goes through ExecutableTitles.KeyFor, which returns null for a null title, so it stays as it is.

The board's bulk recolour edits notes in place. RefreshAllViews only calls UpdateEditability on each window, so the new colour never gets drawn. I prefer a separate method that calls RefreshView on every StackWindow and then raises NotesChanged, over widening RefreshAllViews, because the other callers of RefreshAllViews do not need a full redraw. The board code still has to call the new method after it recolours.

When a reminder is dismissed, the code clears ReminderFired but keeps ReminderAt. A time that has already passed then fires again on the next 15 s check. I will clear ReminderAt only when it is at or before DateTime.UtcNow, so a reminder still set in the future survives the dismissal. Tests should check that dismissing a past reminder leaves ReminderAt null and it does not fire again, that a future reminder keeps its time, and that a browser note matches a title that differs from its stored key only by what NormalizeTitle removes.